The economy tests cover too little of what players actually do.

In the offline test, a daily challenge that the device cannot confirm, because it has no challenge data, is never exercised. It should grant nothing, save no chest, and report in its response that the challenge was not completed.

In the network-mode test, only coin conversion and free diamonds are checked against the server's record. Car upgrades, unlocks (including a repeated unlock), bonus chests and chest claims are never checked. These need coverage so that the server-held economy and the client's view cannot drift apart unnoticed.

In the offline test, the first scenario currently ends by checking unlocks, coins and an empty message list. I want to add one more case: a `DailyChallenge` call with a time of 30 when no challenge data exists. The response's economy object should report the challenge as not completed. I read it with a default of true, so a missing field fails the test instead of passing quietly. The saved chests array should stay empty. The check for an empty message list stays last, which also confirms that no message is queued.

The network test currently compares the server's stored coins to the string "1000" just before its last check. That only proves the conversion happened. For upgrades and unlocks to mean anything on the server, the server's economy config needs the car definitions. So I seed `Server.EconomyConfig["cars"]` from the same `Cars` fragment the other tests use, and deep-clone the node so it is not attached to two parents.

Then I run a realistic sequence. Upgrade slot 4 of 1.Mini. Unlock 2.Golf. Unlock it again and expect "ALREADY_OWNED". Diamonds should fall from 55 (that is 50 − 10 + 15) by 30, so the Golf unlock probably costs 30 diamonds; I should confirm that against the `Cars` data. Next, open a bonus chest and claim it without the doubled or premium options. Coins should land between 950 and 1050. That assumes the upgrade cost 100 coins and a bonus chest pays 50 to 150, which I should verify against the config rather than guess.

Finally I assert on the server's player record, not just the client's latest response. The Mini's upgrades should read [0,0,0,0,1], and the chests array should be empty after the claim. The existing check that the local cache still reports 0 coins stays in place, pinning that network mode does not write to the local cache.